In the report grid, the largest-value total is wrong when every visible value in a column is negative: it reports 0 instead of the true maximum, and non-numeric results can interfere with it. Also, setting the labels option before any totals row exists should not try to recalculate totals.

LargestValue starts `largest` at 0.0 and only replaces it when `current > largest`. If every qualifying row holds a negative number, nothing is ever larger than zero, so the column's "largest" shows 0, a value that isn't in the data. My fix is to seed from the first usable value with a `first` flag, so the first usable cell always wins. I'd rather not start from double.MinValue, because that would report a huge negative number for a column with no eligible rows instead of 0. I also skip values that Functions.NoNumber rejects (probably NaN or infinity from Val), so they can't become the seed or win a comparison.

Separately, the ShowLabels setter calls ReloadTotals unconditionally. It can be set before TotalsRow exists, for example during initialisation, so I guard that call with a null check. Tests should pin down an all-negative column, mixed signs, hidden rows, group rows, and setting ShowLabels before the totals row is built.